The orientation-offset branch of the verify step is hard to read. A local variable named `OOXy` holds the offset transform and is first set to a throwaway `new Matrix4x4()`. This is part of a wider naming cleanup across the codebase. It should read clearly, with behaviour left exactly the same.

At present, when `ReferencesOrientation` is set and the tracker group isn't the reference group, the code first calls `CalculateAndSetOrientationOffSet` with `measurementResult.AverageTransform`. It then allocates a `Matrix4x4` into `OOXy`, immediately overwrites it with `tgVM.OrientationOffset.TransformNoInvert(...)`, and passes the result into a new `TGVerifyPosition`. The name is unclear, and the initial allocation is dead work that suggests the default value matters when it doesn't.

I'll rename the local to something that states what it holds, an offset-applied transform, and drop the pointless initializer. I could fold everything into the `Add` call, but keeping a named local helps when stepping through in a debugger. The order of calls stays the same: the offset is computed before it is applied. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed. Any existing verify-position tests should still pass unchanged, since the matrix passed to `TGVerifyPosition` is the same value as before.